The schematic controller looks up page view state and the lock flag under property IDs that don't match what the rest of the code uses. The view stores the centre and radius on the page, other code reads them back, and all of these need to agree. Otherwise a page's saved zoom and position may not restore when it is shown again, and locked children may still get selected. Property names should follow one consistent, prefixed scheme throughout.

Right now this controller reads the page zoom centre from SchPageZoomCenter and the zoom amount from SchPageZoomAmount. It does this in two places: when a page is shown and when the active page is refreshed. Select-all skips children whose Locked value is true. Elsewhere the SysPropId names are being changed to a scheme that carries the owner as a prefix. The schematic view writes the page centre and radius as SchPageViewCenter and SchPageViewRadius. The other controller reads those same names, and the add-page tool sets them. Component flags take a Comp prefix, as with CompUnconnected. If this file keeps the old IDs, it reads view state from different keys than the view writes. So I switch both zoom reads to SchPageViewCenter and SchPageViewRadius, and switch the lock check to CompLocked.

The fallbacks stay as they are. A missing radius still becomes 0 through the null-coalesce, and a missing lock value still counts as unlocked, because of the != true comparison. The zoomCenter and zoomAmount local names can keep the old wording. The rest of the files and the enum declaration also need to be consistent. A test should set the view centre and radius through the view, switch away from the page and back, and check that ZoomTo gets the same values. It should also check that select-all leaves out children with CompLocked set.